The bank window should come out of construction complete: given the bank session, the localizer, the active input source and the item icon atlas, it should already hold its vault and bag panes, status and hint lines, and its item tooltip. It should report a minimum size that follows its content, and stay in step with the bank and with input-device changes. This should match how the vendor, trade and inventory windows are set up, so the window frame and tests can rely on a ready, measurable window.

`BankWindow` is a `WindowContent` with a read-only `Model` and state fields such as `_shownCapacity` and `_buyShown`. Its helpers (`VaultPane`, `BagPane`, `Sync`, `ShowHint`, `Inspect`, `ShowReject`) already exist. The window still needs one place that takes its dependencies, builds the node tree, and wires the bindings in a fixed order. The vendor, trade and inventory windows are being given the same constructor-based setup, so the bank should follow that pattern instead of keeping a separate initialisation path.

The constructor stores the model, localizer and input and names the node "BankWindow". It creates a `SlotHost` over the model with the supplied icons and hooks `Inspected` and `Rejected`. It builds the labels, the purse `CoinView` and the tooltip before calling `VaultPane()` and `BagPane()`, because those panes probably place those fields. A "Column" VBox holds a "Panes" HBox, then status, then hint. The tooltip sits beside the column, not inside it, so `CustomMinimumSize` is taken from the column only and re-read whenever the column's minimum size changes. The width-1 minimum on the wrapping status and hint labels keeps long status or hint text from widening the window.

Subscriptions go through `Bindings.On`, so they are released when the window closes. `Model.Changed` drives `Sync`. If an input source exists, its changes drive `ShowHint`; if not, the hint is shown once so it is never empty. A test should construct the window and check that "Column" and "Panes" exist, that the minimum size is non-zero and grows with content, that raising `Model.Changed` re-syncs, that the hint is filled with and without input, and that the handlers are gone after closing. Callers that create the bank window still need a look so they pass the icon atlas.